The star-soul book's 聚魂 (soul-gathering) tab does not open. The neighbouring sub-panels from 2202 to 2206 all load, but nothing happens for this one. Players cannot see the soul pool or spend a 聚魂石 on gathering. The tab should load its panel like the other star-soul tabs do.

The UIPathData table maps sub-panel ids to a prefab name and a resource path. The star-soul block has 2202, 2203, 2204 and 2206, and each points under UI/StarSoul/. Id 2205 is missing from that run. So when the book asks for sub-panel 2205 there is probably no prefab to load, and the 聚魂 tab stays empty. The fix is one more entry, 2205 → ("StarSoulJvHunPanel", "UI/StarSoul/StarSoulJvHunPanel"), written the same way as its neighbours. I keep the "JvHun" spelling because the test path uses it. I should check that the prefab exists at that path, and that the tab's id really is 2205 and not a number from some other scheme.

A test should open the book through the menu, click the fifth tab, and wait for CardTreasureHuntPanel/StarSoulJvHunPanel to show 玄武 and 白虎. It should check that pressing the count's subtract button with no stone shows tip 2001099. Then it should grant one 聚魂石 and check the count reads 1/1 and that CG_HunJiangJuHun_Ask is sent. Last, the count should drop to 0/1 after the reply.